The internal asymmetric-key plumbing uses opaque names that say nothing about their role. The adapter that turns PKCS key infos into key objects is named azvxa. The key object it returns is named jltkn. Related pieces such as the signer, the key-info provider and the private-key base have names just as unclear. Anyone reading the decoder, the platform adapter or the certificate key wrapper has to look each one up. These internal contracts should carry descriptive names across the code base, with behaviour left exactly as it is.

Right now aynaf's contract is the interface azvxa, and its factory ppqoa returns an azvxa. It implements azvxa explicitly through three members. yotoz builds a key from a PrivateKeyInfo, jyscm builds one from a PublicKeyInfo, and tizbt generates an empty or fresh key. Each of them returns a jltkn, built by asking keyFactory.zathn() for a myzat and then calling the matching import or init method on it. Nothing about this logic is wrong. The problem is that azvxa and jltkn tell a reader nothing, so the doc comment "Converts the object to JLtkn object" is about the only hint.

I am renaming the interfaces themselves: azvxa becomes IAsymmetricKeyAlgorithmAdapterInternal and jltkn becomes IAsymmetricKeyInternal. That is better than adding wrapper interfaces or aliases, which would leave two names for one concept. The "Internal" suffix keeps them apart from any public types with similar names. Member names like yotoz, jyscm and tizbt stay as they are for now. Renaming those would widen the change into every caller. The type rename alone already makes the explicit implementations readable.

Every implementer and user has to move at once, or the build breaks. That covers this decoder, hiwya, xhzck and PlatformAsymmetricKeyAlgorithmAdapter. It also covers ypnfr, where ingjl, wmxlt and kmlnu get descriptive names in the same pass (ISignerInternal, IKeyInfoProviderInternal, AsymmetricKeyBase). The explicit interface qualifiers in aynaf must name the new interface, and so must the return type of ppqoa. Callers of ppqoa, mozzj, wwoln and CreateOrNull probably declare locals of the old types, so those need a sweep too. I am leaving behaviour untouched. The existing key import, export and generation tests should pass unchanged, and that is the check: public and private key round-trips through each adapter, plus hiwya still throwing "Only public keys are supported." for private keys.